When the arm is deployed, it jumps to its shoot pose on the very next frame instead of first playing its deploy animation. The arm should wait until the deploy animation has finished before moving to shoot, so the deploy is actually visible.

The doc comment on deployPeriod says it is never assigned, so a deploy sets the arm timer to zero and the arm switches to shoot on the next frame. Start already reads the other periods from the skeleton. m_ReloadTimer.period is the sum of the "reload" and "put away" durations, and armShootPeriod comes from GetAnimDuration("shoot"). deployPeriod was simply left out, so it keeps its default of zero.

The fix is to set deployPeriod the same way, from GetAnimDuration("deploy"), next to armShootPeriod in Start. I could hard-code a constant like the Chronometer periods near it, but reading the value from the animation keeps it correct if the animation is retimed. I'll also rewrite the doc comment so it no longer describes the bug. One edge case: if the skeleton has no "deploy" animation, the lookup may fail or return zero, so the asset needs checking. A test should check that after a deploy the arm stays out of shoot until about the deploy duration has passed.